Several catch blocks in DroneController's server tick and tow-cable update name their exception variables error2, error3, error4, error5 and error6. The numbers carry no meaning and make readers look for an "error1" or some link between the handlers. Each block is separate and passes its exception to a logger. The names should be plain and consistent so the error handling reads as one uniform pattern. Logging, ordering and recovery behaviour must stay exactly the same. This is a cleanup for readability only.

In the server update, most subsystem calls sit in try/catch blocks, and each handler passes the exception to LogServerError with a label. CheckTowLink uses "Tow". UpdateTeleport and UpdateShipDrop share "Teleport". UpdateRepair uses "Repair", cargo.ServerUpdate uses "Cargo" and UpdateTurret uses "Turret". The tow-cable update later on catches its exception as error2, logs it through Plugin.Logger.LogError, and disposes towCable. The numbered suffixes look like leftovers from giving every catch variable in the method a unique name. That is not needed, because a catch variable's scope is only its own block, so sibling catches can all use the same name without conflict.

I will rename every one of them to error. I prefer that to descriptive names like towError or repairError, because the string label passed to LogServerError already says which subsystem failed. A second tag in the variable name would just repeat it. The main thing to check is that no enclosing scope in these methods already declares a local or parameter called error. C# rejects a catch variable that shadows an enclosing local, so an outer error would cause a compile failure. The nested cargo catch needs the same check.

Nothing else changes. The labels, log message text, control flow and the towCable disposal after a cable failure all stay as they are. Other files get the same kind of cleanup, for example big2, point2 and area2 becoming meaningful names, so this fits a consistent pass. No behaviour changes, so no new test is needed. A successful build and the existing tests passing are enough to confirm it.